The framework keeps player data in two places. TPPlayerPrefs and TPObjectSerializer write to Unity's PlayerPrefs, while the save archives include only the local database file. As a result, a local save does not capture credits, purchase counts, or other prefs, and restoring a save cannot bring a wallet back. All of this persisted state should live in the framework's database file so that saving and restoring cover it. The tests that read, clear or seed saved credits and purchase counts directly should go through the same store.

Today TPPlayerPrefs and TPObjectSerializer call PlayerPrefs.SetString, GetString, HasKey and DeleteKey, and they call PlayerPrefs.Save after each write. TPDB is only a file path under the persistent data path, created empty, and every save archive includes it. Credits and shop counts are serialized under prefixed keys in PlayerPrefs, outside that archive. A restore therefore swaps the file and leaves the wallet untouched. The existing restore test shows this: it writes raw text into the db file and checks file contents rather than any wallet value.

My plan is to turn TPDB into a small SQLite key/value store. It gets a single "entries" table and HasKey, GetString, SetString and DeleteKey methods that mirror the PlayerPrefs calls. The persistence classes can then swap the call target almost line for line. Each call opens a fresh connection with pooling off and creates the table if it is missing. This costs some speed, but a file restored underneath is exactly what the next read sees, with no cached connection holding the old file. GetString returns null when no row exists, and HasKey is built on that. Callers that used PlayerPrefs.GetString probably expected an empty string, so the places that read an absent key still need a look. The value column is NOT NULL, so SetString with a null value would fail. The PlayerPrefs.Save calls go away because each statement commits on its own, and the UnityEngine usings drop from those two files.

In this test file, every direct PlayerPrefs access to SavedCredits and SavedCounts has to move to TPDB.Instance. Otherwise Saved() would read an empty PlayerPrefs value, and the tests' delete-then-restore dance would miss the real store. One edge case: the credits test stashes the saved string and restores it with SetString in finally. If the key was absent, that stashed value is null and would now break against the NOT NULL column. The counts test has the same risk. I should check whether those keys always exist by the time the tests run.

The tests should pin down three things. First, starting credits still layer config, then remote defaults, then saved values, now read from the database. Second, clearing the saved counts yields zero purchase counts. Third, the restore test should check a real wallet value: set SC, save, change it, and confirm the newer-fixture save is refused and leaves the later value.